ProSim should see our module status digits, but today they are never pushed to it. It only hears them while it is connected, so after a reconnect or any module state change it holds stale or missing status. It should be sent the current digits whenever they or ProSim's own connection state change.

The main form's periodic refresh applies the saved settings once and then builds the status lines from each module's lblStatus. Nothing in that loop tells ProSim about the module status. The web server can already produce the digit string through getModuleStatus and push it through sendModuleStatus. Sending on every tick would flood ProSim. Sending only when the digits change would miss the moment ProSim reconnects, because ProSim hears the digits only while it is connected. So I key the comparison on the digits joined with prosim.Info.status. A change in either one triggers a resend, and a fresh connection then gets the current digits.

I keep the last sent value in a form field, sentStatus. It starts as Nothing, so the first tick always sends. The send runs through Task.Run so network latency can't stall the UI timer. Overlapping sends after quick changes are probably harmless, but that still needs a look. A test should check that a send happens once per change in the digits or in ProSim's status, and not again while neither changes.